In the host's test harness, opening the mail panel (left_btn1) fails to show the battle log. The game loads a battle-log view and one row prefab per report, but the host cannot build either of them. The panel should open on the battle log with one row per report, filled in with the opponent's name and the rest of the report. That way end-to-end tests can check battle reports the same way they already check mails and friends.

The host keeps a map from UI resource paths to builder functions. Entries such as "mail" and "mail_Mail_List" build bare GameObjects and attach the real component with its labels wired up, the way MailRow fills mClan, mContent and mTime. The battle-log view "Pkrizhi_viewUI" and its row "Pkrizhi_list_parent" have no entries. So when the mail panel opens on the battle log, the load probably finds nothing and no rows appear. The log view only needs a container that lays out rows, so a node with a UITable is enough inline. The row needs its own builder. I mirror MailRow: a node with UIDragCamera (so the list can be dragged) and a Pkrizhi_list_parent component. Each label field gets wired: name, lost money, lost jade, time, the opponent's cup, result, percent and own cup. The field is spelled mSeflCup, so I use that name as it is.

The row's code probably toggles the star nodes to show how many stars were won. So all six star nodes need to exist, both the filled ones (Star1ed and the like) and the empty ones; leaving them null would probably throw. The test should open the mail panel after a PK with Bob and wait for exactly one Pkrizhi_list_parent. It should then check that mName reads "Bob". After that it switches to the mail tab via Radio1 before the existing mail checks. The friend-search test now clicks the Radio2 tab before searching.